The paged lookup methods in our repositories do not agree on how they return a page of results plus the total count. The payment-method lookup uses its own named tuple elements. It should return the same plain list-and-count pair as the other repositories, so callers and the repository contracts handle every paged result the same way.

Today GetPaymentMethodsAsync returns a tuple whose elements are named paymentMethodViewModels and paymentMethodCount. The category repository no longer uses its own names, Items and TotalCount, and returns an unnamed pair. The newer public repository methods return an unnamed pair of list and int. I want one convention, and the unnamed pair is the one the new code already uses. So I am dropping the element names here and leaving the parameters, the filtering and the body alone. I am not renaming everything to a shared set of names, because that would mean editing every new method as well.

C# requires an implementing method's tuple element names to match the interface method, so the repository interface declaration probably has to change in the same step. Any caller that reads the named members needs a look. It should deconstruct the result instead, or the build will break. Most of the check happens at compile time. A test could also pin down that the first element holds the page of view models and the second the total count.